On a scaled display, the tick mark dialog shows the current preview smaller than the new preview, and the axis sample smaller than the image drawn for it. The two previews should match in size, and the axis sample should show at the size it was drawn, so the before and after can be compared directly.

In Load, PicBox_Current gets a copy of PicBox_New's first preview through ScreenLayoutHelper.ResizeImage with a factor of 1 and the last argument True. The axis sample routine does the same with PicBox_Hid's rendered gradient for PicBox_Axis. The bitmaps are probably already drawn at the scaled box size, so passing True applies screen scaling a second time. At the test's 1.03 * 96 / 120 scale, this leaves the current preview at 27 pixels beside the new one's 33, and the axis sample at 15 instead of 18. Passing False keeps the factor of 1 as a plain copy. That is the smallest fix. It still gives PicBox_Current its own image, separate from the preview that later edits redraw, which keeps the snapshot the earlier comment relies on.

I should check whether other callers of ResizeImage pass True on images that are already scaled. The scaled-screen test should read PicBox_Hid's image as well. It should then assert that the new and current previews have the same size, and that the axis sample has the same size as the hidden box's image.